In the generated SDT classes, the writexml methods each give the local that holds the namespace passed to child collections a different name: sOptAttributes, sXmlns, sDet, sAuxNamespace, sIncludeState, sNameSpacePrefix, sNameSpace2. Some of these are misleading. One name should be used everywhere, so the serializers read alike and are easier to compare and maintain, with no change to the XML produced.

In SdtSDTAceptacionRecibidos.Filtros.AceptacionNSU's writexml, the local sOptAttributes holds "[*:nosend]" when sNameSpace is empty and "" otherwise. That value goes to writexmlcollection as both the collection namespace and the item namespace for MotivosRechazo/Motivo. It is a namespace, not optional attributes, so the name misleads. The sibling classes have the same problem. sIncludeState is a string local in a method that has no sIncludeState parameter, yet elsewhere that name is a bool parameter. sXmlns and sDet say little about what they hold. I'll rename all of them to sNameSpace1, which ties each one to the sNameSpace parameter it is derived from.

This is a pure rename. Conditions, literals and call arguments stay as they are. I am not pulling the branch into a shared helper, because the namespace literals differ per class ("GXquery", "KB_DorraViaUY", "Facturacion", the DGI URI, or empty), and a helper would go beyond the cleanup. The one thing to check is that no method already has a local called sNameSpace1. If tests exist, they should confirm that the serialized XML for these SDTs, including whether the nosend marker is applied, is byte-identical before and after.